The model classes pass field tags to the protocol stream's Write and Read calls inconsistently: some cast them to byte, others to int, and a few use plain literals. I want one plain-literal style everywhere so the code is easier to read and maintain, with no change to the wire format.

In this class, WriteTo and ReadFrom pass `(byte)0` for `_vtFinDateInfo` and `(byte)1` for `_vGuid`. Other models pass `(int)(0)`, and calls such as `Read<UserInfo>(0, false)` already use bare literals. The casts add nothing, and mixing byte and int hides what the tag parameter type really is. I'm removing the casts here and in the other models, including the generic list and map calls, so every tag is a plain integer literal.

The risk is overload resolution. Without the cast, a literal may bind to a different Write or Read overload than before. That matters most for the raw-bytes `_vGuid` field and the generic `Write<T>` and `Read<K,V>` calls. I still need to check that each call binds to the same overload as before. A round-trip test should encode and decode each touched model and confirm that tags 0 and 1 produce the same bytes as before, and that values come back intact, including a null `_vGuid`.